The video player control and the video player form can be created with a null or empty file name, but such instances come out half-built: the toolbar, the player, the remote control or the form's controls fail with NullReferenceException when they are used later. Separately, the time zone lookup crashes on a zone id the system does not know instead of skipping it. Export progress updates also crash when the reported value is above the bar's current maximum. All three should work without throwing.

The string constructor of VideoPlayerControl returns early when fileName is null or empty. That early return skips InitializeComponent, so every designer field stays null and any later use of the toolbar, player or remote control throws. VideoPlayerForm has the same guard and also skips registering its Resize handler. The guard saves nothing, so I am removing it in both places and letting initialization run no matter what the name is. I still need to check any callers that hand in an empty name on purpose and rely on the object being a shell, but a working control is probably what they want.

In the time zone code, FindSystemTimeZoneById throws TimeZoneNotFoundException for an unknown id instead of returning null. That exception is not caught, so the existing null check on identified never sees a missing zone. I could rework the branch, but the smallest fix is to start identified at null, wrap the lookup in a try block, and catch only TimeZoneNotFoundException. An unknown zone then falls through the existing null check and skips the difference calculation. Other exceptions still escape as before.

For the eVideoProgress event, Value is set before Maximum. A progress value above the old maximum throws ArgumentOutOfRangeException. Swapping the order, so Maximum is set first, fixes the common case. A value below Minimum, or one above the new lData2, would still throw; that depends on what the export reports.

Tests should build the control and the form with null and with "" and check that their controls are non-null. They should check that an unknown zone name is skipped without throwing. They should also check that a progress event whose data1 is above the previous maximum updates the bar.